Setup code that drops stored procedures such as sp_LedgerBalanceByAc_code and sp_PurchaseReturnReport reuses one query builder. Each later drop batch still carries the earlier drop text, so earlier drops run again. Each batch should contain only its own drop.

At the moment ModifiedTableQuery is a shared StringBuilder. Each block appends an "if exists (select name from sys.procedures where name like ...)" guard plus its drop, runs it inside a try/catch that writes "Error info:" to the console, and then moves on without emptying the builder. So the sp_LedgerBalanceByAc_code batch still starts with whatever came before it, and the sp_PurchaseReturnReport batch carries both earlier blocks. The repeats are guarded by if exists and probably do little harm. Still, they make the batches hard to reason about, and a failure in an earlier repeated block can surface under a later step.

The fix is to clear the builder just before each new batch starts appending. I'm keeping the one reused builder rather than creating a new one per block, because that matches the existing structure and the same fix going into the other files. The wide '%...%' patterns are left as they are. A test should check that each executed command contains exactly one drop guard.